The Heikin-Ashi helper overwrites the caller's PriceLine arrays with smoothed values. Any code that reuses the raw prices afterwards, or calls the helper twice on the same data, silently gets transformed numbers. The input should stay untouched, and only the returned lines should carry the Heikin-Ashi values.

Right now HA_High_Low_Open_Close is filled with four fresh float arrays. Those arrays are then thrown away, because each slot is reassigned to the same array object as PriceLine[0..3]. The loop from n = 1 to nBars therefore writes straight into the caller's data. The recurrence does not depend on this aliasing: when bar n reads slot n-1, it sees the value just computed. It also reads its own bar's prices from arrays it is mutating, and the caller ends up holding Heikin-Ashi output instead of raw prices. A second call on the same PriceLine would smooth already-smoothed data.

I'll give each slot a clone of the matching PriceLine line. The recurrence still reads the updated n-1 value from the copy. The loop can then read each bar's raw prices from PriceLine, and the loop body probably needs a look to make sure it does. Copying into the arrays already allocated would also work, but Clone is simpler. The clone sizes follow each line's own length, so mismatched lengths still need a check. A test should confirm that PriceLine is unchanged after the call and that two calls on the same input give identical output.